The arena tabs test runs the client with a forced server clock so that its two records count as replayable. The time each record row shows ("N hours ago") is never checked, so a wrong record age would go unnoticed. The test should run on the shipped data and its real clock. It should also confirm that the record tab shows each record's age in hours, so that aging and display are both covered.

Right now the test class uses a nested fixture, RecordsReplayable, derived from LoggedInClientFixture. It passes an NGAckKeepAlive line with a fixed nowTime so the server clock sits an hour after the newer record. That hides how the shipped data actually ages its records. It also leaves the row's m_timeTip label untested. The shipped data's records are 125 and 65 minutes old by the server's clock, which is still within the one-day replay window. So the override isn't needed: the plain LoggedInClientFixture should show both records and let both replay. Other files probably change as well, so that the shipped data lines up with these ages. That still needs a look.

I'll remove the nested fixture, take LoggedInClientFixture directly, and rewrite the summary to name the ages. The time tip is built from the localized key Arena00000027 with a bold hour count. I'll fetch that text through Game.GetLanguageByKey rather than hardcoding it. Then I'll assert that the distinct time tips across the record rows are exactly "[b]1" and "[b]2" plus that text, in that order. That order is probably newest first. 65 minutes should floor to 1 hour and 125 to 2, so the check pins the rounding as well as the label format. The assertion must run after the wait for the "[b]Cao Cao" row, since rows show blank until the record data arrives.